Tidy up the data-file writing code in the jp.co.belnoria.impl namespace. It has a stray double semicolon after SHA1.Create(). The XmlDocument setup splits declaring and assigning each node across two lines. Reviewers want it compact and idiomatic, with no change in behaviour or output.

Right now the code that deletes common.xml and hashes the contents ends `var sha1 = SHA1.Create();;`. The extra semicolon is a harmless empty statement, but it looks like a typo. When the target file does not exist, the XML setup declares `XmlDeclaration xmldecl`, `XmlElement xroot`, `ser` and `com` each on one line and assigns them on the next. Every assignment comes straight from a Create* call, so the type is plain from the right-hand side. I'll fold each pair into a single `var` declaration. That matches how `xdoc` and `sha1` are already written here, and I'd rather not spell out the types everywhere.

This must be purely cosmetic. The calls and their order stay exactly the same: the declaration with "1.0" and "UTF-8", the "Data" root, "Serial" with the serial text, and "Common" set to "true" only when `common` is set. `var` infers the same XmlDeclaration and XmlElement types, so nothing that uses these variables changes. Any existing test that compares the generated XML should still pass unchanged. It's worth running one to confirm the Serial and Common elements come out identical.